When the same address, key list or label is requested again through the asset loader, the earlier Addressables handle is overwritten in the handle map and never released, so its reference count leaks and memory is never freed. Repeat loads should release the earlier handle. Batch loads that fail should also report the failing keys or label instead of failing silently.

Today each load method in this loader calls Addressables and then stores the new handle with handleMap[key] = handle. If the key is already there, the old handle is simply replaced. Nothing ever calls Release on it, and it no longer appears in the map, so later cleanup through the map cannot reach it. The asset keeps an extra reference for the life of the app. The batch overloads build their key with string.Join("|", keys) or use the label, and they leak the same way. Their Completed callbacks also do nothing when the operation fails, so a bad label or key list gives no sign at all.

I will release whatever is stored under the key before writing the new handle, using the existing release-by-key path so the map and the release stay consistent. I still need to confirm that it removes the entry and does nothing when the key is absent. I call it after starting the new load, which probably keeps the shared asset's reference count above zero so it is not unloaded and reloaded. One open question is what happens to an old handle that is still in flight when it gets released. For the failure branches I will log the joined key or the label. A test should load the same key twice and check that only one handle stays held. It should also check that a failed label load logs an error and never invokes the callback.